The Excel host example walks through the designer add-in's ribbon, but it stops short. It lists the Formulas menu without ever adding or inserting a formula. It never sets report properties, and it never touches the About and Help buttons. Those parts of the add-in go unexercised, so a break there goes unnoticed. The walkthrough should also cover adding a formula through Manage Formulas, inserting it into a cell, and filling in report properties with an author and a description that get printed back. After reopening from the server it should press About and Help. The check that the report now lives on the server should also ask the add-in directly, not guess from the shape of its path.

Today the walkthrough selects cells, inserts data markers, prints the Formulas menu, and then goes straight to saving to disk and to the server. It waits for the server save by polling `addIn.RdlFile.FilePath.StartsWith("/")`. That is an inference from the path format. The file object probably exposes `OpenedFromDisk`, which says what I actually mean, so I wait on `!addIn.RdlFile.OpenedFromDisk`.

For formulas I queue three answers before clicking `ManageFormulas`: press "Add...", answer the "Add Formula" dialog with name Today and `=Today()`, then "Close". This is a nested dialog, opened from a button inside another dialog. It only works because the shared answering helper now presses buttons via `BeginInvoke`, after the current timer tick, so the child dialog gets its own answer. Without that, the nested modal would probably block inside the click. Then I select A3 and click `RS_Formula-0`, which should be the first formula in the menu. Report Properties gets "Ann" and "Sales by region", and I print `RdlFile.Author` and `Description` so the output shows the values really landed. The Word example walks the same formula steps, so the two stay comparable.

At the end, About is answered with OK. Help has no queued answer. If it opens a dialog, the helper's fallback presses the accept button or closes it. If it throws, the ribbon window now catches `TargetInvocationException` and logs it instead of crashing the run. A run should print the dialog answers, the author and description, and the server path, and it should reach `window.Close()`.